The photo-list tests still refer to the list as lstPhotos, but the test host now reports and addresses list views by a generic control name, as it already does for editors with VC_Editor. These tests should select, delete from and check the list under the name the host actually uses, so they keep exercising the keep, delete and clear behaviour.

The test drives the host with commands like "select lstPhotos 0" and waits for output such as "list lstPhotos (1 rows)". The host now appears to name list views generically, the way an editor already shows up as "editor VC_Editor" in the draft test. A list is probably called VC_ListView, and a second list on the same page gets a "#2" suffix, as the care-page test shows with VC_ListView#2. So the old lstPhotos name no longer matches. The commands probably fail to find the control, and the waits for "list lstPhotos" never complete.

I will replace the name in both the select command and the expected "list … (n rows)" text, and keep the flow and the row counts as they are. There is only one list on the Photos page, so the plain VC_ListView is correct with no suffix. The docs test and the care test need the same renaming. The test should still show that the empty-caption error leaves the list at zero rows, that deleting row 0 leaves "Hall" as the only row, and that clear empties the list.